When spatial landmarks are switched on or off for a network dataset's directions, the edits stay in the view models and never reach the shared network dataset schema properties. As a result, the merged landmark assignments and the landmarks validation go stale. The set of reference landmarks tables in use is also never written back. The wanted outcome is that turning landmark sources on or off updates the stored assignment sets without duplicates, refreshes the merged assignments, and revalidates. Choosing reference landmarks tables should also be recorded in the schema properties. While here, the auxiliary-usage-flag change event's properties should read as "from" and "to" flags.

This static helper class already forwards edits to the shared NetworkDatasetSchemaProps. It bails out when that object is null, and it calls DirectionsValidationData.UpdateValidationData afterwards. It has nothing for spatial landmarks assignment sets, though. The caller in the property page already collects added and removed sets per container, through AddAndRemoveSpatialLandmarksPropertyAssignmentSetsEnumerableFactory, and it needs somewhere to send them. Likewise, nothing stores which reference landmarks tables are active.

I'll add one internal static method that takes arrays of added and removed SpatialLandmarksPropertyAssignmentSet. It follows the same null-props guard. I copy SpatialLandmarksPropertyAssignmentSetArray, treating null as empty, into a list. I remove each removed set, then append only the added sets that are non-null and not already present. That way a source that is toggled on twice does not end up with a duplicate, which matches the caller's comment about that case. Either argument may be null. Removing a set that isn't present is a harmless no-op. Handling both directions in one call avoids two separate refresh and validation passes. After writing the array back, I call RefreshMergedSpatialLandmarksAssignments and then UpdateSpatialLandmarksValidationData. That is narrower than the full UpdateValidationData, and I should check that both members exist on the props and validation types. Equality here relies on whatever Contains and Remove use for the assignment set type, probably reference equality, and that is worth confirming. A second method stores a HashSet of table names as ReferenceLandmarksTableNameArray, with null becoming an empty array.

I also rename OldValue and NewValue on ChangedAuxiliaryUsageTypesFlagEventArgs to FromAuxiliaryUsageTypesFlag and ToAuxiliaryUsageTypesFlag, so any subscribers reading those properties need updating. Tests should pin down the following:
- adding an existing set leaves a single copy
- removing then adding within one call behaves as expected
- null arrays leave the stored array unchanged apart from the refresh
- a null table set produces an empty array
- a null NetworkDatasetSchemaProps means nothing is touched